The test comments in InstitutionalClaimTests open with labels such as "Job 1:", "Job 3, the builder's other branch:" and "Job 4:". Nothing in the test file says what these numbers refer to. A reader meets an unexplained numbering scheme before each description of what the test checks. The same labels run through the sibling test classes for professional, dental and query claims. The wanted outcome is that each comment starts with the description itself, keeps its content and stays a readable sentence. The suite's comments should all follow one plain style.

Each test in InstitutionalClaimTests has a short comment above it saying what the claim scenario covers. The 837I submission test, the home health loops test, the two COB tests, and the Print, Clear and Paperwork tests all carry these comments. Six comments start with a "Job N:" tag, and the seventh starts with "Job 3, the builder's other branch:". The tag connects the test to a numbered list of jobs, but nothing in this file defines the list. Without that list the number tells a reader nothing, and several different tests share "Job 4". So the tag is noise in front of a sentence that already explains itself.

I will remove the tag and keep every description word for word. Where the prefix removal leaves a sentence starting in lowercase, I will capitalise the first word, giving "An institutional claim…", "The home health option…", "Coordination of benefits…", "The builder's other branch…", "Print writes…", "Clear empties…" and "The claim's paperwork…". I keep "The builder's other branch" because it still tells the reader that this test pairs with the outpatient COB test right before it. I considered replacing the numbers with real feature names. I decided against it because the test method names already carry that meaning (HomeHealth_AddsItsLoops_TheRegularOptionDoesNot, Cob_InpatientBillType_GivesTheInpatientAdjudication), so a second label would only repeat them.

Only the wording needs care. A few comments wrap onto a second line, for example the 837I one and the coordination of benefits one. I will shorten only the first line and leave the continuation lines alone, so each sentence still reads correctly. The loop numbers and segment names mentioned in the comments (2305 CR7 and HSD, 2320, 2330A/B, MOA, MIA, 2430, PWK) should stay exactly as they are, because they describe what the assertions check.

The same clean-up applies to the sibling test classes so the suite stays consistent: SubmissionsPanelTests, DentalClaimTests and QueriesPanelTests. Some of them use forms like "Jobs 1 and 4 (Fill Test Data):" or "Job 1 (standard tab):". There the part in parentheses is the useful information, so it should stay as the opening words, e.g. "Fill Test Data:" or "Standard tab:". In QueriesPanelTests the query type that the tag carried is still clear from the method names (Eligibility270_…, ClaimStatus276_…), so dropping the tag loses nothing. Other test files may use the same tags and probably need a search, and any document that defined the job list may need a look too.

No behaviour changes. The test method names, attributes and assertions all stay the same, so no new test is needed. The only check that matters is that the test project still builds and that the same tests run and pass as before.